When the report in this test is printed straight to the printer, only the first page comes out whole and upright. The later pages do not print the same way. Every page of the multi-page printout should print whole and upright, like the first, so the output is usable.

The test today waits for the printed PDF to show up in the output folder and takes the newest file. It then only checks that the text contains "会計売上詳細表", along with the finish message and the log line. That check passes as long as the title shows up anywhere, usually on page one, so it cannot catch later pages that are cut off or turned. The print path probably sets up the page layout or orientation only for the first page. That still needs a look in the print code, and the fix goes there.

To pin this down, I split the extracted PDF text on form feed (ChrW(12)) and drop pages that are blank. I expect exactly 5 pages, and I require each one to contain "生産性分析", which should appear on every page when it prints whole. Blank trailing segments are filtered out so a final form feed does not count as a page. The message and log assertions stay as they are.